Scripts generated for "start regulation" and "go to master level regulation" call LightControlListLightOn with one argument fewer than the scaled variant. Their options then land in the wrong parameter positions. Color entries also write a command value into the parameter array that does not come from the entry's configured level. Generated code should pass arguments in the expected positions and carry the configured brightness.

For startRegulation and goToMasterLevelRegulation, the generator emits LightControlListLightOn with mode 2, the fade time, and then the effect parameter, lockPir and pirLightIgnoreValue. startRegulationScaled has an extra value in the fourth position. Without it, every trailing option probably shifts one place in the call. Regulation has no real scale, so I put a literal 0 there instead of building a separate call form. The other generators that emit startRegulation need the same 0 so the Bralatix output stays consistent. One of them also carries a comment that justifies the shorter call, and that comment has to be rewritten.

In the color branch, the code converts rgb.Wert into red, green and blue, then writes commandValue into slot [1]. Nothing in that branch sets commandValue from level.Wert first, so it probably carries a value from elsewhere. I assign it with Common.DaliUtil.InverseDimmkurvePercentToDali(level.Wert) right after the color split, which matches how a percent level becomes a DALI value. Tests should check that both regulation cases emit ", 0, " right after the fade time, and that slot [1] holds the converted level for a known percentage.